When sending invoices from the sales invoice list over WhatsApp, the number used is wrong. It is looked up with an empty key instead of the ticked customer, so the message does not reach that customer's number. Cancelling the PDF save dialog still goes on to send with an empty file name. Choosing a name that already ends in ".pdf" gives a file ending in ".pdf.pdf". The invoice-type chooser form is also never released after use. The send should go to the selected customer's WhatsApp number. Cancelling the save should stop the send, and names should get a single ".pdf" extension.

In the multi-type print path, after trimming the trailing comma from strIds1, the code sets MobileNo by calling Program.ObjAccountDL.Get_WhatsAppNumber(strPath). strPath is always empty at that point, so the lookup runs with an empty key. The second path near the bottom of the file does the same thing with FillDate, which is also always empty there. Neither call can return the customer's number. The surrounding comments do not say that btnPrintNew_Click finds the WhatsApp number for the ticked customer and keeps it in WhatsAppNo. So the simplest correct fix is to assign MobileNo = WhatsAppNo in both places and not look the number up a second time.

I could instead pass the customer id into Get_WhatsAppNumber. But that means working out the id again inside this method, and that work was already done when the user clicked print. Reusing WhatsAppNo keeps a single source for the number. I still need to check that btnPrintNew_Click always sets WhatsAppNo before either path runs. If a path can be reached some other way, WhatsAppNo could be stale or empty, so that is worth checking.

Each WhatsApp branch opens a SaveFileDialog. Today, when ShowDialog returns something other than OK, path stays "" and the code still sets frm.FileName and frm.blnwhatapp = true and goes on to send. That matches the existing comment. I will add an else branch that returns, so a cancelled save does nothing. The same dialog block appears in four places, three in the multi-type method and one in the later method, and all four need the same change. In the OK case the code always appends ".pdf", even when the user typed or picked a name that already ends in it. I will append the extension only when FileName does not already end in ".pdf", comparing with OrdinalIgnoreCase so that ".PDF" counts as well. I am keeping the inline duplication instead of pulling out a helper, because the rest of each branch differs and the edit stays narrow.

frmInvoiceMultiTypeNew is created, shown, and then only read for Ids and ReportNameInvoice. After those reads I will call frmITO.Dispose() so the form's handle is released. It has to come after strIds2 and ReportNameInvoice are copied, and before the early return when itemType is empty, so both exits release it.

Edge cases: a user who cancels the save now simply returns, so I need to make sure nothing before that point is left half-done, such as a report form already built. The report form frm is probably created before the dialog, and returning leaves it undisposed. That matches how other cancel paths in the file probably behave, but it should be checked. A name ending in ".Pdf" is left alone, and names like "report.pdf.txt" still get ".pdf" appended.

Tests should cover these points. With a ticked customer, MobileNo must equal the WhatsAppNo that btnPrintNew_Click set, in both paths. Cancelling the save dialog in each of the four branches must not trigger a send. Choosing "inv.pdf" must give exactly "inv.pdf", "inv" must give "inv.pdf", and "INV.PDF" must stay unchanged.